The header comment of the raster choice class has its first line running past the width the other header comments keep. The rest wraps unevenly. It should be reflowed to a consistent line length, with no change in wording, so it reads cleanly beside the other raster tool files.

The header comment describes the raster choice: RasterList, also read as CombinedRasterList, and the single choice through SelectedRaster and SelectedField, picked in a popup under IsPopupOpen. It also covers the multiple choice kept by AddSelectedRaster and RemoveSelectedRaster, with SelectedRasters holding the rasters that have something checked. Its opening line carries far more text than the lines after it, and the later breaks fall in odd places. Nothing in the text is wrong; only the layout is.

I will rewrap the same words to a fill of about 100 columns. The other headers I am reflowing in the settings, colour popup and raster information files use that width. I am keeping every identifier and phrase as it is, not rewording, so the comment still matches the code it names. One short last line ("checked.") is fine. This touches only comment text, so no behaviour changes and nothing needs a test. A build confirming the file still compiles is enough.